`Primera` sometimes returns null for a font that is already loaded. This happens when a different caller has just looked for another font that is not available yet. After one lookup fails, every other lookup is also held back for a few seconds, so text that should show its font falls back for no reason. Each request, meaning one ordered set of prefixes, should succeed or wait on its own, without affecting the others.

Right now `Primera` first checks `Halladas` one prefix at a time. If that misses, it falls back to a full `Resources.FindObjectsOfTypeAll<Font>()` scan, limited to once every five seconds by a single static `_reintento`. Because that timestamp is shared, a miss for one prefix list pushes back the scan for every other list. A caller asking for a font that is loaded gets null until the window expires. The per-prefix cache has a second issue. For a list like A then B, a cached B can be returned even though A was only checked in the cache and never scanned for, so the cached answer depends on what other callers searched before.

My plan is to key both the cache and the retry time on the whole ordered list, joined with "|", and to replace `_reintento` with a dictionary of retry times. Order stays part of the key, which is right, because the order sets the priority. Two different lists that share a prefix each pay for one scan of their own, which is an acceptable cost. A prefix containing "|" could collide with another list's key. That is probably not a real concern, but it is worth a look. A test should check that a failed lookup for one list does not block a lookup for a different, loaded font within five seconds. It should also check that repeating the same failing list inside the window returns null without scanning again.